Charge Jump shows up in the controls menu as a hotkey that can be rebound, but rebinding it has no effect. Sneak plus Space still starts the charge, and the new key does nothing. The entry is also listed under help and overlays rather than with the movement controls. Players who move jumping off Space, or who want charge jump on its own key, cannot do so. The charged jump should start and release on whatever key the "sneakjump" hotkey is bound to, and the entry should sit with the other movement controls.

Right now the client registers the "sneakjump" hotkey with Space as its default and files it under HotkeyType.HelpAndOverlays. The KeyDown and KeyUp handlers never consult that registration. OnKeyDown compares e.KeyCode against (int)GlKeys.Space and checks that Sneak is held. OnKeyUp compares against Space alone. So the hotkey exists only as a menu entry, and any binding a player picks is ignored. The category is also wrong for something that is plainly a movement action.

My fix is to look the key up in clientApi.Input.HotKeys by the hotkey code inside both handlers, on every event, instead of comparing against the literal. I could read the binding once after registering and cache it in a field, but then a rebind made mid-session would not take effect until restart. Doing the lookup at event time avoids that. The code string is used in registration and in both lookups, so I'll move it into a private constant. That way the three uses cannot drift apart. In the same call I'll change the category to HotkeyType.MovementControls.

The rest of the behaviour should stay as it is. The sneak check still runs only on key-down, so letting go of sneak mid-charge does not cancel. Charging still starts only when Motion.Y is exactly zero. The isChargingJump guard still swallows key-repeat. Every release of the bound key still resets isChargingJump and charge, whether or not a charge was running. Once the hotkey is rebound, sneak plus Space should no longer begin a charge. The comments that mention Space need to say "the hotkey" instead. I'm assuming the int cast on the HotKeys lookup gives the key code the handlers compare against. I should check that against the input API before relying on it.

For tests, the Jump helper currently hard-codes Space for press and release. It needs an optional key argument that defaults to Space, so the existing cases keep working unchanged. The new case rebinds "sneakjump" to J. It then checks two things: a 10-tick jump on Space leaves vertical motion at 0, and the same jump on J gives the same 0.11 the Space jump gave before.